There are two bracket matchers in the converter. One is `JavaParser.MatchingBracket`, which takes a code mask and handles angle brackets. The other is `_g269`, which skips only literals and knows nothing of angle brackets. Callers pick one or the other, so the same text can be matched differently. Bracket matching should come from one place that respects the code mask, with a single behaviour everywhere.

Today `JavaParser.MatchingBracket(text, code, open)` walks forward and skips characters the code mask marks as non-code. For '<' it counts only angle brackets and gives -1 at ';', '{' or '}'. For other brackets it counts all three kinds. `_g269(text, openIndex)` is different. It builds `TextScanner.LiteralMask` itself and rejects '<'. So a comment holding a parenthesis can throw off `_g269` but not `MatchingBracket`. I will fold the angle-bracket logic and the code mask into `_g269`. The mask becomes an optional last parameter; when it is null, `_g269` falls back to `JavaParser.CodeMask(text)`. Then `MatchingBracket` goes away, and every caller passes its existing mask. That covers the conversion notes, `CSharpBuilder.LocalScopeConflicts`, `PropertyConversion`, `ConstraintCorrection` and `JavaParser`'s own `Close`.

The argument order is (text, open, code), not the old (text, code, open), so each call site needs reordering with care. Callers that pass no mask now get the code mask instead of the literal mask. That means comments are skipped too, which may change their results; this probably needs a look. `CodeMask` reads through a `MaskCache`, and repeated fallback calls depend on it staying cheap. Tests should check:
- a '(' inside a comment is ignored;
- a '<' pair closes and returns -1 at ';';
- an out-of-range or non-bracket index returns -1.